When a boolean column is editable in the data grid, editing a row does not reliably show a tick box, and a ticked box is not saved on Update. Editing a row should show a check box for a Bool column. On Update, a ticked box, which the browser posts back as "on", should be written to the database as true. Today users cannot lock or flag records from the grid.

The grid builds its edit row from clDataGridColumns, and bound columns carry a data type. The new test adds a column as (int)DataType.Bool, marked editable. For the edit row I want a CheckBox named like the other edit controls, WelnoRio plus the type and the column position, so WelnoRioCheckBox2 in cell 2. On postback, the update path probably reads the edit controls' values from the request form by their unique IDs. For a check box, a ticked box posts "on" and an unticked one posts nothing at all. If the code treats the value as text, "on" ends up in a bit column and the update fails or writes the wrong thing. The fix is to map presence or "on" to the string "True", and absence to "False". That fits how the grid already passes values as strings into its SQL parameters, which is cleaner than a special typed path just for bools.

The edge cases are the unticked box, which has no form key and must still write false rather than leave the column alone or throw, and reading the CheckBox.Checked state when the control holds live state instead of a raw request. The test should pin down that Edit renders a CheckBox at the expected ID. It should also show that posting "g$ctl03$WelnoRioCheckBox2=on" and clicking Update stores 1 in IsLocked for row KEY-2. That needs a tblWASActivation fixture with an IsLocked bit column, which still needs a look in the test database setup.